Invincibility buffs track how many overlapping copies are active on each fighter in a private static table that lives only inside the buff class. The overlap count should be held in the same shared place the buff manager uses for other control states. That keeps stacking behaviour consistent across buff types and lets other code ask whether a fighter is still invincible.

Right now InvincibleBuff keeps a static Dictionary<FighterEntity, int> named ActiveCounts. On apply it bumps the target's entry, but only when this instance's _isInvincible is false. On removal it decrements the entry, and only when the count reaches the last buff does it drop the entry and clear Target.IsInvincible and Target.IgnoreKnockBack. Nothing else can see that count, and a static dictionary keyed by entity probably keeps stale fighters around if a removal is ever skipped. AntiHealBuff has the same private-dictionary pattern, so I am moving both onto BuffManager.Instance. IncreaseControlCount and DecreaseControlCount take a state key ("Invincible" here, "AntiHeal" there). After decrementing, I clear the flags only when IsStateBlocked reports false.

I keep the _isInvincible guard so that reapplying one instance still counts once, and the decrement stays inside the existing removal branch. A test should check two things. With two overlapping invincibility buffs, removing the first leaves IsInvincible and IgnoreKnockBack true and removing the second clears both. Invincible and AntiHeal counts on the same fighter should not affect each other.